In the aggregator's expression-handling method, the check for a new expression and the reset of the cached expression and source converters happen outside the lock. Calculate does the same work under the lock. Concurrent callers can interleave during the reset and leave the shared state inconsistent. This path should be serialized the same way Calculate is.

At the moment this method calls IsNewExpression(expression) without holding any lock. When the result is true, it sets IsDirtyData, rebuilds _expression through ExpressionCoreConverter.GetExpression, and calls SetDataConverter on every source. Only after that does it enter lock (_union). The comment there says this differs from Calculate. Two threads can therefore both see a new expression and write _expression and the source converters in overlapping order. A thread already inside the later locked block can also read a half-reset state. The simplest fix is to wrap the check and the reset in lock (_union), the same object Calculate uses, and keep the existing later lock block.

Merging everything into one lock would also work, but I'll keep the change small. Because C# locks are reentrant, nesting is not a concern. Other callers of these fields probably need a look too. A test should run several concurrent calls with differing expressions and assert that _expression always matches the converters set on the sources.